The printing helper still checks transmission elements against a TransmissionTypes member, GearBox, that no longer matches the enum. The gearbox member is SimpleGear. Gearbox rows in the transmission printout and the "general gearbox" label need to work again, and the code should build against the updated enum.

In the helper, the transmission row builder takes the first two elements and sets gBox1 and gBox2 when an element's GearType equals TransmissionTypes.GearBox. GetGearType returns the ID_Mechanics_Gearbox_GeneralGearbox text under that same condition. The other files in this set rename enum members to new names, for example Speed.None and CombiSlotType.Spindle, and adjust namespaces. So the member that means a plain gearbox is now probably SimpleGear, and GearBox either no longer exists or no longer means the same thing. I am changing only the comparisons, not the logic. The comment still holds: both elements have to exist, and one element alone prints no rows.

I still need to check whether other code, such as tests, converters or serialization, refers to TransmissionTypes.GearBox. I also need to confirm that SimpleGear is the exact equivalent and not just one of several gear kinds. A test should pin down two things. A SimpleGear element should yield the general gearbox text, and a two-element transmission with one SimpleGear should produce rows while a single-element transmission produces none.